A layout's pre-action and post-action are configured, but nothing runs them when the user moves between layouts in a workflow category. Selecting a layout should run its pre-action, and leaving one should run its post-action, so that configured per-layout behaviour actually takes effect.

Today a Layout carries PreActionProp and PostActionProp, each with pre-logic, logic and post-logic action strings. As far as I can tell, changing a category's SelectedLayout only changes the selection and never performs those actions. The app context already has AppActions.PerformAction, so the missing piece is noticing the transition. I don't want every place that sets SelectedLayout to remember to call something. Instead the context binds a private dependency property to CurrentWorkflow.SelectedCategory.SelectedLayout. Its change callback then sees both the old and the new layout in one place. It runs the old layout's post-action before the new layout's pre-action. Each action's non-empty steps run in order, in the IO context of the layout's selected DataHistory, or a null context if there is none. A null old or new value is skipped. The binding is set up in the context constructor.

The test should pin down the order and symmetry. Entering the second layout runs its pre-action, which toggles the grid. The same transition runs the first layout's post-action, which turns on design mode. Going back to the first layout leaves the grid toggled, since the first layout has no pre-action and the second has no post-action.